The loop in ShaderManager that packs seed data for the shader uses single-letter locals (`g`, `si`) for the seed GameObject and its SeedItem. These are hard to follow next to the comments. Rename them to descriptive names so the loop reads clearly, with no change in behaviour.

The loop runs over the first `seedCount` entries of `Seeds`. For each one it reads the SeedItem component and fills `seedPositions`, `seedRadii`, `seedSeasons` and `seedOutlineColors`. The GameObject is called `g` and the component is called `si`. Those names hide what the values are, and the nearby comment about a missing SeedItem throwing has to talk about "each entry" rather than a named variable. I'm renaming them to `seed` and `seedItem`. That matches how the arrays are already named, and it is the clearest choice the code itself points to.

This is a pure rename inside the loop body. The same component lookup, the same field reads, the integer cast of `SeedSeason` stored in a float, and the same indexing all stay as they are. It still throws on a null entry or a missing component, as the comment says. Both names are locals scoped to the loop, so nothing outside needs to change. I should still check that nothing else in the method already declares `seed` or `seedItem`. No new test is needed, but any existing check of the uploaded arrays should produce identical values.